When a monitor pass throws an exception partway through (for example, because a control it uses is missing), the window can no longer be shut down. Closing and the timer keep waiting for a pass that never reports it finished. After a failed pass, the plugin should still close promptly.

At its start, the monitor pass clears gIO.updateFinished before it touches the device. It sets the flag back to true only at the end of the try block. The comment says Closing and timer1_Tick wait on this flag. If anything in the try throws, the catch writes the step and message to statusBar.Text and returns oneLoopTime. The flag then stays false, so those waiters probably hang or refuse to let the window go. I reset the flag in the catch, after reporting the error. That keeps the success path exactly as it is. A finally block would also cover this, but it would change where the flag is set on the normal path, so I keep the change narrow and update the comment to mention the catch.

A test should null out the private "ai" field, call Update so the pass throws, close the window, pump messages, and then assert that CanShutDown returns true.